The AI movement class has two misspelled identifiers. The private field that scales the movement force is spelled "speedMultiplayer", which reads as if it had something to do with multiplayer when it is really a speed multiplier. The local variable that holds the randomly chosen upgrade index is spelled "randomUpgrage". Both names mislead anyone reading or searching the code. Please correct both spellings everywhere they appear in this class, including the comment that mentions the field. Runtime behaviour must not change in any way: the same speeds, the same upgrade choices, and the same movement stages.

In this class the per-stage movement methods set a private float, currently named speedMultiplayer, which starts at 1f. The shared movement code then applies the force through thisRb.AddForce, using the normalized moveDir times statsManager.movementSpeed times that field. SimpleMove and HuntingMove set the field to 1f. FarmingMove sets it to 0.2f at the top. It sets 0.5f when tempDist is at most 6f or at least 10f, and 0.2f again when the strafe direction is re-rolled. The running code sets it from gameController.GetDifficulty_RunSpeedMultiplier(tempDist). In the level-up code, a local int named randomUpgrage holds a Random.Range index into availableUpgrades, and that entry is passed to upgradeManager.Upgrade.

Neither name is a logic bug. The problem is readability. "Multiplayer" suggests networking or player count, which is misleading in a game that might have multiplayer features, and it would throw off anyone grepping for speed scaling. "Upgrage" is simply a typo. The fix is to rename the field to speedMultiplier and the local to randomUpgrade.

I'll do a plain rename and not restructure anything. For example, the stage methods could return a multiplier instead of mutating shared state, since the comment near AddForce explains that the force uses whatever value the latest stage method left behind. That would be a behavioural refactor, though, and the task asks for none. Keeping the field and its mutation pattern means every assignment keeps its exact value and condition.

The field is private, so no other class can reference it and there is no serialization concern: it carries no SerializeField attribute, and Unity does not serialize private fields without one. Renaming it therefore affects no saved scenes or prefabs. I still need to catch every occurrence inside the class. That includes the declaration, the AddForce use, the assignments in SimpleMove, HuntingMove, FarmingMove (all four branches) and the running method, and the comment above AddForce, which names the field in prose. The local variable is scoped to one block, with a declaration and one use. If any occurrence is missed the class won't compile, so the compiler acts as a safety net for code. It does not cover the comment, which I'll fix by hand. Reflection or string-based lookups of the field name would be unusual for a private float, but a quick project-wide search for "speedMultiplayer" is cheap and worth doing before I finish.

As for edge cases, the run-speed multiplier depends on tempDist and on difficulty, and it must still be assigned at the same point inside the timed re-roll block. Since only the identifier changes, assignment order stays the same. Every path that previously set 1f, 0.2f or 0.5f still sets the same value.

Testing is mostly about confirming nothing moved. The project must compile cleanly. If there are play-mode tests or a way to drive an AI through each stage, they should show the same applied force per stage: full speed when simple-moving and hunting; 0.2 or 0.5 when farming, depending on distance band and re-roll; and the difficulty-derived value when running. For upgrades, a level-up with a non-empty list should still apply exactly one upgrade, and an empty list should still do nothing.